The SNMP community default "Public" is hard-coded separately in the frame constructor and the packet constructor, so the two can drift apart. I want both to take the default from one shared place. Two region labels around the ushort and long cast operators also name the wrong type and should be fixed.

CFrame's constructor sets m_sCmty to the literal "Public". C_Packet in the comm layer sets the same literal in its constructor. Changing the default community means finding every copy, and one missed copy would make frames and packets disagree. I'm pointing both constructors at CCommon.sCMTY instead, which matches how the same work is moving timeouts and activation defaults into CCommon and buffer sizes into CFrame. I'm not adding a setting or a constructor parameter, because callers can already overwrite m_sCmty. TxRxPrivate, for example, swaps in "!Priv8" for one call and then restores the previous value. That swap-and-restore should still behave the same.

In the same file, the region around the ushort implicit cast is labelled "UInt" and the one around the long cast is labelled "Int". I'm renaming them to "UShort" and "Long". That is cosmetic and does not change behaviour. I still need to check that CCommon.sCMTY holds exactly "Public", so the default does not change. A test should build a fresh CFrame and a fresh C_Packet and assert that both community strings equal that constant.